When the device answers a firmware checksum request, this reader drops the reply, so anything waiting on the checksum never receives it. The reply should be captured the same way the device information reply already is, laid out as the Upgrade parser reads it. The stale accyBT import should also go so the project builds cleanly.

The receive handler switches on the message id. For 0xC2 (read device info) it takes the length from msgIn[9], copies that many bytes from offset 10 into deviceInfo, and breaks. There is no case for 0x86, so a checksum reply falls through unhandled. I want 0x86 to fill deviceInfo too. Its length byte sits at msgIn[14] and the data starts at 15, which is the position the Upgrade parser reads it from. I am reusing deviceInfo instead of adding a new field because callers already clear it to null, send a request, and poll until it is set. A second field would mean a second wait loop.

The risk is a short or truncated frame. Array.Copy throws if offset 15 plus the length runs past msgIn, so the framing checks before the switch still need a look. Separately, the accyBT import probably has no remaining users now that accyUtils holds the helpers. A test should feed in a 0x86 frame and assert that deviceInfo holds exactly bytes 15 through 15+len−1, and that 0xC2 parsing is unchanged.